The sale screen (FrmSaleBrileNor) gives the cashier no way to reset the operator password. Someone who has forgotten it is stuck. The bottom key strip already offers delete, return and setup (F9). It should also offer a password-change action, reachable by clicking a button or pressing F11. That action should open the existing reset flow, which verifies the registered phone and then resets operator 1001's password.

Today the bottom FlowLayoutPanel flpKeys holds btnDel, btnReturn and btnSetup. Each is a 110-wide-style button wired to a click handler in the form's code file. That file also has a key handler that maps Delete, F6 and F9 to DeleteLine, SwitchReturn and OpenSetup. The password reset dialog, FrmUpdatePwd, handles the captcha, the SMS code and writing the new password locally, so the form only needs an entry point to it.

In the designer I add a btnPwd field, construct it next to the others, and add it to flpKeys right after btnSetup so it appears last in the strip. I give it Size 110×42, Name "btnPwd", the text "改密(F11)" and a Click hookup to btnPwd_Click. I could open the dialog straight from the key handler, but that would split the logic. Instead I follow the existing pattern: a public OpenUpdatePwd method, called from both the click handler and a new F11 case. It creates FrmUpdatePwd with soft_id set from SysPara.softid and shows it modally with `using`, just as OpenSetup does.

I need to check that F11 is not already used elsewhere on this form. The btnPwd_Click handler must exist in the code file or the designer won't compile. Tests for the reset flow itself belong with FrmUpdatePwd. For this form, a test should check that btnPwd sits in flpKeys after btnSetup and that F11 and the button both open the dialog.